In the ETS readiness polling for the SMode configurator, the result of each IsReadyAsync check is kept in a variable called `temp`. That name says nothing about what it holds, which makes the retry loop and the final success check harder to read. It should be renamed to describe the readiness state, with no change in behaviour.

The loop polls `smodeConfigurator.IsReadyAsync()` up to 20 times. It stops early once the result is true or once `device.CancellationToken` is cancelled. After each failed attempt it waits 10000 ms, and that includes the last attempt. An exception is logged and counted as a failed attempt. After the loop, the same flag decides whether to log the "IsReady, as expected" message or take the other branch. The flag is named `temp`, so a reader has to work out what it means from the loop condition, the `continue` check and the final `if`. I'll rename it to `isReady` in all five places: the declaration, the loop condition, the assignment, the `continue` check and the final branch.

This is a rename only. The attempt count, the delay, the point where cancellation is checked and the exception handling all stay the same, so the existing comment is still accurate and needs no edit. A local rename can't break anything outside this method. The only check needed is that the code still compiles and nothing else in the scope is already called `isReady`. No new test is required. An existing test of the polling would still pass: it returns true on the first try and skips the delay, and after 20 false results it reaches the failure branch.